Restoring a backup for a version that has no backup must fail clearly and leave the current data exactly as it is. A failed restore must not wipe or change the live records, because users would lose their data for nothing.

The existing test saves a record, restores the backup for version 1.2.3 and checks that the old "Name" value "alt" comes back. It does not check what RestoreBackup does when asked for a version with no backup. If the method clears or overwrites the live data before it finds the backup folder, a bad version number destroys the database. The wanted behaviour is that the missing backup is found first and a DirectoryNotFoundException is raised before anything is touched. The restore code itself probably needs a look, to make sure that lookup comes first.

I am adding the check to the same test. Right after the successful restore, I ask for version 1.1 with current version 1.3 and expect DirectoryNotFoundException. Then I load the "Lok" record "1" again and assert that its name is still "alt". That pins down both the exception type and that the data is left alone.